In the code that saves a downloaded slideshow to the gallery, the variables holding the picture downloads are named as if they were audio downloads (www_audio_jpeg, www_audio_png), even though they fetch .jpeg and .png images. This misleads anyone reading or debugging the save flow, especially since the same file also handles real audio saving. Please give these variables names that match what they hold. Also tidy the one-off Android call that adds a video to the gallery, which creates a named local it never needs. Behaviour must stay the same.

The slideshow branch loops over SlidShowSize items. For each one it builds a URL from ps1.domain, ps1.serverAccessKey and the asset id in m1.w_s_obj[element][instantNum][6+i], and requests the .jpeg version first. It hands the request to PB.ShowStandardMultiDownloadProgressBar and yields on it. On success it writes the bytes to galleryPath under the item's name, passes them to ScreenshotManager.SaveExisting, and on the last index sets the progress camera depth back to -10 and starts SaveSuccessfullyFinished("unknown"). If the jpeg request has an error, it tries the .png URL the same way.

The problem is naming. These requests are called www_audio_jpeg and www_audio_png. The word "audio" probably came from copying the audio-saving path, since the file also tracks audioSavedSuccesfully. The requests fetch pictures, so the name misleads. I'll rename them to www_pct_jpeg and www_pct_png, short for picture. That keeps the existing www_<kind>_<ext> pattern, so the fix is just the wrong word being swapped out. I'm not restructuring the jpeg-then-png fallback into a helper. The duplication is real, but merging it would change how the progress bar and yields are laid out. The task asks for clarity with no change in behaviour, so a pure rename is the smallest honest step.

Each renamed local is confined to its own block and used only in the lines that follow: the progress bar call, the yield, the error check, File.WriteAllBytes and SaveExisting. Nothing outside those blocks refers to these locals. I have to catch every use in both blocks. A missed use would simply not compile, not fail quietly. I also need the new names not to collide with anything in scope, and the png one sits inside the else of the jpeg one's error check. Both new names are new to the method as far as I can tell, though a quick search is worthwhile.

Separately, in the Android branch of the video save, javaClass is created and used only once to call addVideoToGallery with path. I'll chain the CallStatic<bool> directly onto the new AndroidJavaClass("ir.evlarix.syvanix.MainActivity"). The boolean result was already ignored and still is. The class is still created, the call is the same, and it runs before SaveSuccessfullyFinished is started, as before.

No test should see a difference. A manual check should confirm that a slideshow still downloads with the jpeg-first, png-fallback order, and that files land in galleryPath with the right extensions. The progress bar should still count (i+1) of SlidShowSize. On Android, saving a video should still register it in the gallery and show the success flow. The real signal here is that it compiles cleanly after the rename.